Several offer tests still drive the UI by calling handlers directly. One calls the buy button's OnButtonClicked, and another tears the PvP drop table down with Destroy(). A real player taps these controls, so the tests never check that the buy button or the drop table's close button actually respond to a tap. They should work the way a player does and confirm that the dialog really goes away.

In the offer test, the purchase goes through BuyButton(plates[1]).OnButtonClicked(). That calls the handler straight away and skips the button's collider, its active state and whatever routing a real tap uses. The PvP duel test is worse: after checking the drop table's shown drops, it just calls table.Destroy(). Nothing in it says the close button exists or does anything. I'd rather send a click through the shared Menus.MenuScreensTests.Click helper, the same one the Social and Events tests are moving to. For the drop table I'll find its close button with Menus.MenuJobsTests.Button(table, "CloseButton") and click it. Destroying it or calling the close handler directly would keep the same blind spot.

Closing probably isn't synchronous and may animate, so after the click I'll run frames until table == null and then assert it. That way a close button that never closes the dialog fails the test instead of hanging in the background. The buy path already waits for the dialog to go null, so only the call that triggers it changes. I'll also update the duel test's comment to say the table stays listed until its close button closes it. The rest of the test needs no change: the duel, the level end and the drop assertions stay as they are.